The detail plan pages in the zenvevan.Views.DetailPlan namespace all use a private helper named `Action()` to reset every status filter flag (overdue, not started, needs assistance, in progress, done). The name says nothing about what the helper does. It also looks like the `System.Action` delegate type, so anyone reading a filter handler has to look up the body to understand a line that is called in every branch. The helper should have a name that describes its job on every page that has one, and all call sites should be updated. Filtering behaviour must not change.

Each status filter handler in this page follows the same pattern. If the tapped filter's flag is off, it builds a list from `TaskToShow` that leaves out tasks with `State == 1` and keeps those matching the status. It then calls `Action()`, sets that one flag to true, and highlights the matching box view. If the flag is already on, it takes `GetTaskViewModels()` and calls `Action()` so that nothing stays selected. After either branch it assigns `Plan.TasksToShow` and calls `GetTagList()`. The body of `Action()` sets `OverdueFilter`, `NoStartedFilter` and the other flags to false. Its doc comment already describes it as clearing every status filter flag. The comment above the overdue handler names it directly, saying that because "Action resets every flag" only one filter is on at a time.

The problem is only the name. `Action` tells the reader nothing, and inside a class it can easily be mistaken for the delegate type. I'm renaming it to `ClearStatusFilterFlags`, which repeats what the doc comment already says. I'm keeping a separate method rather than inlining the five assignments at each call site. There are ten call sites in this file alone, and the "clear then set one" pattern only stays correct if every site clears the same set of flags. One shared method keeps that guarantee.

The same helper exists in other DetailPlan views. One declares `void Action()` without an access modifier. Another calls `this.Action()` inside a load routine before it fetches the plan through `GetActivePlanByIdAsync`. Two more views have the same five filter handlers, written with `Constants` in one and `PlanTaskStatus`/`TaskState` in the other. I'm renaming the method in all of them in one pass, so every page uses the same name and no call to the old name is left to break the build. Each declaration stays private to its own class, so these renames don't conflict with one another. Before I finish, I still need to search the project for any other `Action()` calls in these classes, for example from XAML code-behind or event wiring, so none are missed.

The comment in the overdue handler needs updating to match the new name, or it will refer to a method that no longer exists. I'll leave the doc comment on the helper alone, since it already describes the behaviour correctly. It also mentions `ResetAllFilters`, which this rename doesn't affect.

This is a pure rename, so behaviour should not change at all. A useful test still covers the invariant the helper supports. Tapping one status filter should set only its flag and filter the list to non-state-1 tasks with that status. Tapping a second filter should turn the first flag off. Tapping the active filter again should clear every flag and restore the list from `GetTaskViewModels()`. On the page that calls the helper during load, flags set before a reload should all be false afterwards. A successful compile across all the DetailPlan views is the main check that the rename reached every call site.